The blood texture slot in the special-effects enum is named `BloodDrop`, which ties it to one asset shape when the slot is really meant for blood effects in general. Blood effects should be referred to by a more general name wherever the particle textures are indexed.

This loader fills the `_particleTex` array by casting `SFXTex` values to int, and the blood slot is indexed as `SFXTex.BloodDrop` while still loading the "Textures\\SpecialEffects\\BloodDrop" asset. I'm renaming the enum member to `Blood`, so this index has to follow or it won't compile. The content path stays as it is, because the asset on disk keeps its name and only the logical slot changes. Renaming the member keeps its position in the enum, so the slot's integer value, and therefore the array size and ordering, should probably be unchanged.

The enum declaration and any other code that refers to `SFXTex.BloodDrop` still need a look and need the same rename. Particle spawners that pick the blood texture are the likely places. A simple check is that loading content still leaves a non-null texture in the `SFXTex.Blood` slot, and that blood particles render as before.